The optional parameters on the per-call logging helper (index, count, bytes, detail) don't say what they mean. At call sites it is unclear whether "index" is a chunk, what "count" counts, whose bytes are meant, or what the detail describes. The parameter names should say what they are, and the log lines written must stay exactly the same.

The helper takes a call name, a duration and a success flag, plus four optional values. It returns early unless Everything verbosity is on. It sets Result to "OK" or "FAIL" and copies the bytes into FileBytes. It puts the detail into Detail, or "" when null. It adds "index" and "of" entries only when those values are present, using invariant culture. It then writes at Info or Error severity. The values are really a chunk number, the total number of chunks, the request size and an error text. So I'm renaming the parameters to chunk, totalChunks, requestBytes and errorDetail.

I'm deliberately not renaming the emitted keys "index" and "of" or the FileBytes field, because anything that reads these lines probably depends on them. Only the C# surface changes. Positional callers keep working. Any caller that passes these by the old named arguments stops compiling, so I still need to check every call site. A test should confirm that the output is unchanged. That means "index" and "of" appear only when given, and Detail is empty for a null error. Failure should still produce FAIL at Error severity.